When the client runs on a machine whose regional settings use a comma as the decimal separator, the account and per-symbol values in the server's login/settings message parse incorrectly or throw. Affected values include margin, offsets, commission, deal limits and spread difference. The server always sends dot-decimal numbers, so parsing must not depend on the user's locale. Separately, the regular fixed-spread price built from `SourcePlus` is off by a fraction of a pip, because half the source spread is not rounded to a whole pip as intended. Both problems distort prices and order limits.

This handler splits the server message into parameters and fills the current account and each symbol. It reads account margin from `ProcessParameters[3]`. For each symbol it reads `SourcePlus`, `LimitOffset`, `StopOffset`, `Commission`, `MaxAmountPerDeal`, `MinAmountPerDeal`, and `PriceOffset`/`SpreadDifference`, which both come from `Params[i + 8]`. Every one of these calls `decimal.Parse` without a format provider, so it uses the thread's current culture. Some calls pass `NumberStyles.Float` and others use the default style, but none pins the culture.

That is the cause of the first problem. The wire format is fixed and dot-decimal, but a user on a comma-decimal locale gets a `FormatException` or a misread value. For example, "0.5" under a culture whose group separator is a dot can come out as 5. The fix is to pass `CultureInfo.InvariantCulture` on every one of these calls and keep the existing `NumberStyles.Float` where it is already used. I considered setting the thread culture globally instead. That would also change how the UI formats numbers for the user, which is not wanted. The explicit provider states the protocol's format at the exact point where text becomes a number. This file may contain other `decimal.Parse` or `double.Parse` calls on server fields beyond these, and other message handlers probably have the same pattern. Both still need a look, but this task fixes the ones in this settings path.

The second problem is in the regular branch of the fixed-spread price calculation. It computes `SourcePlus / 2.0m + 0.1m` and rounds it with `symbol.PipLocation * -1` decimals before multiplying by `Pips(1, symbol)`. With a PipLocation of -4 that rounds to four decimals, so almost no rounding happens: a SourcePlus of 3 gives 1.6 pips instead of a whole pip count. The `+ 0.1m` together with `MidpointRounding.AwayFromZero` only makes sense if the goal is to round half the spread to whole pips. So the rounding should use zero decimals. This also removes a latent fault. If PipLocation were ever positive, the decimals argument would be negative, and `Math.Round` rejects that. The outer rounding to `Math.Abs(symbol.PipLocation)` digits and the other branches stay as they are.

On edge cases, the fields are already comma-separated, so values will not carry thousands separators. The difference between the default `NumberStyles.Number` and `Float` therefore does not matter much here, and I keep each call's style unchanged to avoid widening what is accepted. Negative values and exponents behave as before. The only change is which character counts as the decimal point. The zero-minimum fallback to 0.1 for `MinAmountPerDeal` is unaffected. For the pip rounding, half-spread values such as 2.4 + 0.1 = 2.5 now round away from zero to 3 pips. Any expectations built on the old fractional result will shift by less than one pip.

Tests should run the parsing under a comma-decimal culture such as de-DE. They should assert that margin, offsets, commission, min/max deal amounts and spread difference match the dot-decimal inputs exactly, and that the derived `LimitOffsetValue` and `StopOffsetValue` scale correctly with PipLocation. For the price, a test should fix Bid, PipLocation -4 and a few SourcePlus values (odd, even and ones hitting the .5 midpoint). It should check that the half-spread term is a whole number of pips before the final rounding.